In the dependency code that builds the "used by" and "uses" lists for a documented database object, the local variable holding `node.ObjectWrapper` is called `objectPath`. It is not a path. It is the object wrapper that gets passed to the incoming and outgoing dependency searches, checked for its object type, unwrapped to a `Table`, and used to qualify external reference names. The misleading name makes these methods harder to read and review. Rename it so it says what it holds. Generated documentation must stay exactly the same.

Right now both `GetDependencyUsedBy` and `GetDependencyUses` start by reading `node.ObjectWrapper` into a local named `objectPath`. That local then feeds `SqlDocUtils.GetObjectIncomingDependencies` or `GetObjectOutgoingDependencies`, and later `GetExternalReferenceName`. In `GetDependencyUses` its `ObjectType` is also compared to `DependencyViewerObjectType.Table`, and when it matches, `Object.Wrapped` is cast to `Table` so the method can walk the table's foreign keys. Every one of those uses treats the value as a wrapper around a database object, so "path" is wrong. A reader would expect a string or some kind of location.

The fix is to call the local `objectWrapper`, which matches the property it is read from. I considered renaming it after the object itself, but then the `.Object.Wrapped` access would read awkwardly, and the value really is the wrapper. I also considered dropping the local and reading `node.ObjectWrapper` at each use. That adds noise in the foreign-key branch and in the external-reference loops, so I'm keeping the local.

This is a pure rename inside two method bodies. Both variables are method-local, so nothing outside these methods binds to them. I'll still search the rest of the class for other `objectPath` locals that hold the same kind of value and make them consistent, but I shouldn't assume any exist. There is one trap. The comment about a name being "qualified relative to the object being documented" refers to the object, not the variable, so it stays correct. A missed reference won't slip through silently, because it simply fails to compile. There are no edge cases in behaviour: the type checks, the `as Table` cast, and the `ShouldIncludeDependency` calls keep their exact logic.

No new behavioural test is needed, but existing coverage should confirm nothing moved. Useful checks are that the incoming and outgoing dependency lists for a table, a view and a procedure are unchanged, that a table's foreign-key referenced tables still appear in "uses", and that external reference names are still qualified relative to the documented object. If those tests don't exist yet, a snapshot comparison of generated dependency sections before and after the rename would pin it down cheaply.